In the FTUE sound check screen, replaying the playhead animation doesn't restart the sweep. It waits behind any earlier sweep that hasn't finished, so the playhead lags or drifts from the audio. Each replay should start a clean left-to-right sweep immediately.

Right now `_playheadSequence` is created once in `WillTransitionIn`, and every `animatePlayhead` call appends two tweens to it: a zero-duration snap to the left edge and a linear sweep from -970 to 970 local X. Because the sequence is shared, a replay that fires before the previous sweep completes just gets queued after it. The visual falls out of sync with the sound that is supposed to start at the same moment.

The fix I want is to kill the existing sequence at the top of `animatePlayhead`, right after activating `_PlayHeadImage`, and create a fresh `DOTween.Sequence()` there. The alternative of keeping one sequence and trying to rewind or clear it is more awkward. Once a DOTween sequence has started, tweens can't reliably be removed from it. Killing an already-completed or already-killed sequence should be harmless, so the first call is fine even though `WillTransitionIn` still creates an initial one. I'll update that comment so it matches the new behaviour. A test should trigger two replays in quick succession and check that the second one starts at the left edge right away.